Calling the bubbling sound up and then down quickly (or the reverse) starts a fade-in and a fade-out that run at the same time and fight over the AudioSource volume. The most recent request should win cleanly, so the sound ends at the expected level.

BubbleVolumeUp and BubbleVolumeDown each start a coroutine, PlayBubblingSound or StopBubblingSound, and neither stops what is already running. The fade-out loop lowers gameObject.GetComponent<AudioSource>().volume by 0.1 per frame while it is above zero, then clamps to zero. If a fade-in is still running, both loops write the same volume each frame. The final level then depends on which loop finishes last rather than on which call was made last. The existing comment even admits the two fades will fight.

The simplest fix is to call StopAllCoroutines at the start of both public methods before starting the new one. That way only the latest fade owns the volume. I could keep Coroutine handles and stop just the other fade. But these two fades look like the only coroutines this behaviour runs, so StopAllCoroutines is enough. That still needs a quick check, because anything else started on this MonoBehaviour would be cut off too. A stopped fade leaves the volume partway, so the new fade has to work from the current value. The fade-out does, and the fade-in probably does as well. I'll update the comment to match. A test should call up then down in consecutive frames and check that the volume ends at zero and stays there.